The OTT VAS screen's view model, and several other vases and product-details classes, do not build against the current shared APIs. They use data-strategy values and error-dialog parameter names that the shared code does not define, and they import namespaces they do not need. The screen should compile again and keep its behaviour. A forced refresh should skip the cache; a normal load should accept cached data. On failure it should show the HBO OTT VAS error title and description, and its secondary action should close the screen.

Right now the load method picks `DataStrategy.Network` when `IsDownloadNewData` is set and `DataStrategy.Cache` otherwise. The sibling classes use other invented pairs, such as `DownloadNewData`/`Any`, `Cloud` and `Default`, so the enum usage has drifted apart across files. As far as I can tell, the strategy enum's real members are `NoCache` and `NewIfNotCached`. The comment's intent maps onto them directly: a forced refresh goes to `NoCache`, and otherwise `NewIfNotCached`. I will use that pair here and in the other vases view models and service defaults so they all agree.

The error-handling call has the same problem. Its close-the-screen callback is passed as `confirmButtonFunc`, and its description as `customErrorDescription`. The helper's parameters appear to be `secondButtonAction` and `errorMessage`, so I am renaming the arguments. I keep the callback body the same: `ExecuteOrRememberFunction` wrapping `NavigationService.Close(this)`. I am not rewriting the call positionally, because named arguments keep the title and description from being swapped silently. The `Plan._base`, `TopUp.Items` and `Details.Consts` usings are probably unused, so I will drop them, but I should still confirm that nothing in the file depends on them. A test should check that `GetOttVasComponentsById` receives `NoCache` on a forced refresh and `NewIfNotCached` otherwise. It should also check that the error path hides the progress indicator and that its secondary action closes the view model.